The new X protocol session has to read exact-length frames (a 4-byte length plus a type byte, then the payload) from its socket stream. The classic protocol's stream already has a helper that reads exactly N bytes, but the new code cannot reach it. Reading should work one way in both places, not be written twice.

Today MySqlStream reads packets through a private instance method, ReadFully(count). It fills a byte array of that size from the instance's own stream field and wraps failures in its try block. The packet loop calls it once for the 4-byte header and once for the payload, and it keeps looping while length equals MaxPayload. The X protocol framing in XProtocol.PeekType needs the same "read exactly count bytes or fail" behaviour on a different Stream. I'd rather reuse this helper than write a second read loop with its own error handling.

So I'm making ReadFully internal and static and passing the stream in as a parameter. The body no longer depends on instance state beyond the stream it reads from, which probably makes this safe. I still need to check that the catch path doesn't touch other instance fields. The two existing calls change to pass stream. A test should show that classic packets, including multi-part payloads, still read correctly, and that an X frame header plus payload reads in full.